Several payroll test classes repeat the same half-dozen steps that open Salary Structure, add the HRA earning head and save it. Each setup should use one shared step instead, so that a change to the Salary Structure screen only needs fixing in one place.

In PayrollMonthTests, OpenWithYearFrom opens the organisation and inserts a Deductor FY Range Info row. It then clicks SalaryStructToolStripMenuItem on the main form, selects "HRA" in lstPredefinedHeads, clicks btnAddEarning, saves while answering any prompts, and closes the screen. The same sequence is copied into MonthlyPaymentTests.OpenAtApril and PayrollFollowUpTests, and FormsOrg.PaidFromApril contains it as well. The duplication is the problem. Any change to the screen or to the save prompt means editing four copies.

I am moving the sequence out of PaidFromApril into its own FormsOrg.AddHraHead. PaidFromApril will then call it before inserting pay rows, and every test setup will call it too. Copying PaidFromApril instead would not work, because it also inserts salary rows that these setups don't want. The order stays as it is: the FY range row is written first, then the head is added. These edits only change the setup code, so the existing tests should keep passing unchanged.